The evolve screen has to fill in the materia evolution direction. It cannot do that today because `DirectionEvolutionMateria.setData` is private, and that is not how the bike evolution direction works. Other UI code should be able to give the direction its base materia, its material materia and the evolve response.

`DirectionEvolutionMateria` derives from MonoBehaviour directly. Its `setData(Materia baseMateria, Materia addMateria, EvolveMateriaResponse response)` is private, and the class summary even records that `DirectionEvolutionBike` exposes its own as public. So nothing outside this class can hand over the two materia and the server reply. That leaves the direction without any way to receive its data. The evolve screen's `startDirection(EvolveMateriaResponse response)` is being reworked, and it will probably need to call this method after the evolve request succeeds.

I considered a public wrapper or an initialiser hook, but simply making `setData` public is the smallest step and matches the bike direction. The same is happening to `UI_EvolveMateriaItem.setData`. The summary line that points out the private/public difference becomes stale, so I trim it. The method body is empty, so its behaviour does not change, only who can call it. A compile-level check that the evolve screen can call `setData` with both materia and the response is what matters. I still need to confirm the caller passes a non-null response.